When a level is saved to the cloud on Android before a saved game has been opened, the save is lost. The adapter opens the saved game and then only reads the stored data back, and never writes the level that triggered the save. The save should go through once the game is open, so a player's progress is written even on the first save of a session.

Today SaveGame commits the update through CommitUpdate only when gameMetadata is already set. Otherwise it calls OpenSavedGame and stops there. When the open succeeds, OnSavedGameOpened stores the metadata and calls ReadBinaryData, which ends in OnSavedGameDataRead. Nothing remembers which level was meant to be written, so that save is dropped. The read path is right for an explicit load, so I can't simply make every open write. I'll keep the requested level ID in a nullable field that I set just before opening. In OnSavedGameOpened I read the field and clear it right away, before checking the status. That way a failed open doesn't leave a stale ID that a later open would write by mistake. On success, if a level is pending, I call SaveGame again. By then gameMetadata is set, so it takes the commit branch instead of opening again, and I return without reading. With no pending level, the load behaves as before.

If two saves arrive while the first open is still in progress, the newer ID overwrites the older one. For progress data that is probably acceptable, but it is worth a look. The job test should cover a second save after the first and check that the log does not contain OnSavedGameDataRead but does contain "OnSavedGameWritten(), status: Success". That pins down that the level is written and not read back.